The 3D quarter view only behaves at the default mesh size. With any other mesh size chosen on the title screen, the view does not centre on the cursor cell, and the ground under each chunk is filled and placed as if a chunk were one fixed ground block. The result is ground with wrong heights, colours and positions, and painting may fail. Entering the quarter view should centre on the cursor and draw correct ground at every mesh size. When buildings or terrain change, the right chunks and ground should be redrawn.

Today putChunk treats a chunk and a ground primitive as the same thing. It keys the chunk as dy * Map.m_pux + dx and takes the ground slot as that key modulo 2401. It fills n * n cells of that slot's primitive with heights from Map.getZ and colours from getMeshColor, then translates by dx * cs, dy * cs and draws the sea and the ground, using a display list when normals are on. A ground block is 8 x 8 cells, as setMeshSize and clearGroundID lay them out. A chunk is a fixed 800 R, so the number of cells it spans, n, depends on m_swa[6]. Whenever n is not 8, the loop fills more or fewer cells than the primitive holds, and the slot it uses is tied to the chunk rather than to the block.

I want to split these apart. putChunk keeps managing the chunk's batched buildings and its display list. It then walks the 8 x 8 ground blocks whose rows and columns fall in its cell range, gy from dy * n / 8 while gy * 8 < (dy + 1) * n, and likewise for gx. A new putGround draws each block along with the sea under it. A block that straddles a chunk edge must be drawn exactly once, so only the chunk holding the block's first cell draws it, which is the gy * 8 >= dy * n test. The loops also stop at m_swa[0] and m_swa[1] so no block past the map edge is drawn. putGround keys the block as gy * Map.m_pux + gx, keeps the 2401 ring and the P/N primitive choice, and translates by gx * 8 * m_swa[6]. I could instead resize the ground primitives to n x n per mesh size. That would fight setMeshSize and clearGroundID, which already think in 8 x 8 blocks, so I fit the chunk to the blocks instead.

Chunk keys need their own space. Put3D.m_iaKey and m_iaDraw compare against the chunk key, and m_pux is probably a count of ground units rather than chunks. I use dy * 4096 + dx, which does not depend on the map, and the Put3D summary should describe its key the same way. Before, a chunk rebuild forced its ground slot to -1. I pass a renew flag down instead, so every block the chunk draws gets fresh heights, colours and normals when the chunk is rebuilt.

Put3D.deleteObject currently assumes a map block index equals a chunk index. It has to mark every chunk that overlaps block (by, bx) of Map.m_bms cells, computed in R through Sub.m_swa[6], and still skip negative indices. I still need to look at whether a ground block that starts in an unmarked neighbouring chunk but reaches into a changed one gets refreshed.

The cursor scale is wrong in the same way. m_la[15..18] is in R times 1000, but the quarter-view setup, the clamps in the scroll code, and setCursorTrain and setCursorTraveler use m_swa[6] * m_swa[6] * 10. That equals m_swa[6] * 1000 only when m_swa[6] is 100. Each of those places should use m_swa[6] * 1000, and the cell index back from m_la should divide by 1000 and then m_swa[6].

A test should start a game at mesh size choices 0 and 2, run command 1001, tick a few times, and call toQV3. It should then assert that m_la[15] equals m_swa[4] * m_swa[6] * 1000 and paint without throwing. That pins down both the centring and the block-by-block ground path away from the default mesh size.